The wrapper constructors in the KClmtrWrapper classes, such as wFlicker, wCounts, wWRGB, wBlackMatrix and the KClmtr wrapper, are hard to read. Each one repeats a clumsy allocate-then-construct block: a vague "flag" variable, a temporary pointer, and an if/else whose two branches both set that flag. I want these constructors tidied so the intent is obvious. Allocation, construction and cleanup on a throwing native constructor must behave exactly as they do now.

Today each wFlicker constructor allocates 192 bytes with NativeMethods.@new and then, inside a try, either calls Flicker_ctor or sets a temporary ptr2 to null. Both branches set flag to true. The finally block calls delete with 192 only when flag is still false, which can happen only if Flicker_ctor throws. After the try, f is assigned from ptr2. The if/else duplicates the flag assignment and hides that the flag really means "construction finished". I'll collapse it into a single conditional expression assigned straight to this.f, set a flag renamed to constructed right after, and drop ptr2. Assigning f inside the try is fine. If the ctor throws, nothing is assigned. A null allocation still leaves f null and frees nothing. I'm deliberately keeping the try/finally rather than switching to try/catch with a rethrow, because the existing structure already shows the cleanup-on-throw rule and the comment explains it.

The same shape appears in wCounts, wWRGB, wBlackMatrix, the CorrectedCoefficient wrapper and the SubClass-based KClmtr wrapper, so I'll rewrite all of them the same way. In the SubClass case, the cast to KClmtr* goes into the assignment expression, and its address-layout comment moves with it. The byte counts passed to @new and delete must stay paired, 192 here. A test should check that a normally constructed wrapper holds a non-null native pointer and that the dtor path still works.